In the vehicle relocation command, the object fetched from AirfieldStaffManager is the vehicle itself (an AirfieldStaff entry), yet the local variable holding it is called `settings`, in both the validation path and the execution path. Anyone reading the command is led to believe they are looking at a settings or config object, which confuses the space checks and the relocation call. The name should say what the object really is. Behaviour, messages and logging must stay exactly as they are.

In the check method, the command resolves the remapped id with `commandBoard.GetUpdatedEntityId(m_vehicleId)` and fetches the entry through `DependencyResolver.Get<AirfieldStaffManager>().Get(vehicleId)`. It then reads `isAtParking`, `spaceOccupied` and `settingsId` from that entry. The execute method does the same lookup, typed as `AirfieldStaff`, logs its `settingsId` and passes it to `manager.RelocateVehicle`. In both places the local is named `settings`. The comment above the lookup already calls it "the vehicle", and the space comment says "the vehicle's own spaceOccupied", so the name is the only thing out of step. It also sits awkwardly next to `settings.settingsId`, where the object and one of its fields now look like the same thing.

I'm renaming the local to `vehicle` in both methods. I'm not changing the type, the lookup or any member access. I thought about following the manager's naming and calling it something like `staff`, but the command, its comments, its messages and `RelocateVehicle` all speak of vehicles, so `vehicle` reads most naturally here. The variable is local to each method, so nothing outside this file depends on the name. I still need to check that `vehicle` doesn't clash with any field or parameter in the class.

Every use has to move with the rename. That means the `isAtParking` check, both `spaceOccupied` comparisons against `parking.capacity - parking.spaceOccupied` and against `parking.CheckIfCanAdd`, the two "There is no space for " blockers, the log line and the `RelocateVehicle` call. The blocker codes 2 and 3 and all message texts stay exactly as they are. A test would only need to pin down that the existing outcomes are unchanged. A vehicle not at parking should give blocker 2. An oversized vehicle should give blocker 3 naming its `settingsId`. A valid relocation should reach `RelocateVehicle` with the same entry.